The student data layer is being split out of the single Student class into separate per-feature services. The grade and section record types should stand on their own in the VelbeTix namespace instead of being nested inside Student. This screen still refers to them through Student and has to follow, so it keeps building and its report card and course lookups behave as before.

This activity uses two record types nested inside Student. In the "Reportcard" branch it turns student.studentGrades into a List of Student.StudentGradeInfo and takes CourseName and SectionId from it to fill DDcourse and section_list. In three other places it declares a Student.StudentSectionInfo course set to null, next to a numberOfSections counter, before it walks student.sections. The rest of the layer is being broken into per-feature services such as DisciplineService, ELockerWebService, HealthQuestionnaireService and StudentsService, all built on StudentService. Student still provides getContext(), but probably no longer holds these record types. Once StudentGradeInfo and StudentSectionInfo move up to the VelbeTix namespace, every qualified reference through Student fails to compile.

I could add a using alias or leave the old nested types in place as wrappers. But the other call sites already write VelbeTix.CyteRix fully qualified, so the simplest fix is to write VelbeTix.StudentGradeInfo and VelbeTix.StudentSectionInfo, and I change no logic. I still need to check that studentGrades and sections now return the moved types, and to search other activities for the same nested names. The build is the first check. After that, a test should confirm that the report card lists the same courses and section IDs in the same order, and that the three section-lookup paths still find the right course.